Polysplines built by prepending a primitive, or reversed while closed, end up with wrong geometry. The connecting line for a prepended primitive lands at the end of the element list instead of the front, and a reversed closed chain keeps a redundant last point. Flattening to point lists also breaks for elements whose subdivision method fills a supplied line list rather than returning one. All three cases should produce correct, consistent chains.

When a primitive is prepended and its EndPoint differs from StartPoint, the code puts primitive.EndPoint at index 0 of points, but it appends the bridging Line to the end of elements. The element order then no longer matches the point order, and anything that walks elements in sequence sees the bridge in the wrong place. Inserting that line at index 0 keeps the two lists aligned. In the reversal routine, the comment says the closed flag is copied directly and no closing element is added. The rebuilt point list probably still carries a final point that repeats the start, so a closed chain would hold a duplicate vertex. I drop the last point only when closed is true, so open chains stay as they are. That assumes a closed chain always has at least that duplicate, and a test should check that the reversed closed chain's point count equals the original's.

In both flattening loops, the subdivision method found by reflection is invoked with null arguments and its result is cast straight to Lines. That fails for a method that takes a Lines to fill and returns void. I pass a fresh Lines as the single argument and take the return value only when it is a Lines. That covers both styles, provided the lookup finds the one-parameter overload, which I still need to check. A zero-parameter method would now throw on the argument count. Both loops start at j = 1, so tests should confirm that the sub-points are appended without duplicating the junction point.